The unit-price text handler in the stock/service discount popup is hard to read: the parsed price sits in a one-letter variable, and the VAT conversion carries a needless cast to object. The parsing and price behaviour should stay exactly the same. Only clarity should improve, and that matters for future maintenance.

In the else branch of this text-changed handler, the entered text is parsed with double.TryParse into a variable called b, and the handler returns early if parsing fails. When IsVergiAyir is set, BirimFiyat is set to b divided by one plus StokToptanVergi over 100, with the tax rate first cast to object and then passed to Convert.ToDouble. Otherwise BirimFiyat is just b. After that, Tutar is recomputed as BirimFiyat times Miktar, and NumMiktar is reformatted. Nothing here is wrong, but b says nothing about what it holds, and the object cast makes readers wonder whether boxing is needed.

I am renaming b to birimFiyat, which matches the BirimFiyat property it feeds, and dropping the (object) cast. Convert.ToDouble has overloads for the usual numeric types, so calling it directly should give the same value. If StokToptanVergi is a nullable type, though, overload resolution could change, so I still need to check its declared type. The early return on a failed parse and the Tutar recomputation stay the same. A test should confirm that BirimFiyat and Tutar are unchanged both with and without the VAT split, for example a 118 input with 18% tax giving 100.